One value in the rebar shape data goes by several names in different parts of the code: hook bend in the shape builders, an unreadable name in serialization and the shape builder, clearance in detailing, and upper value in export. That makes it hard to tell these all mean the same quantity. Please give it one clear, consistent name everywhere it is read or written, without changing any behaviour or saved data.

In this file the constructor that builds a shape from scratch copies `_HookBend` into `shapeData.HookBend`, alongside Radius, Label and Width, and forces Height to 0.0. The two copy constructors copy every field from `sourceData` or `Source`, and each assigns `HookBend` twice. Elsewhere the same slot is written as `JNISenq9Q` by the binary writer, between Width and Height, and read back in the same position. Detailing reads it as `Clearance`, and the export row code fills it as `UpperValue` from `record.UpperBound`. I am settling on `WebThickness` as the single name. The struct declaration probably needs renaming too, and every remaining reference still needs a look so that none keeps an old name.

This is a rename only. The constructor parameter `_HookBend` can keep its name here, and the values stay the same. In both copy constructors I rename both assignments so no use of the old field is left. The serialization order must stay Width, this value, Height, Variant so existing saved data still reads correctly. A test should build a shape, copy it through each copy constructor, and round-trip it through the writer and reader. It should check that this value, Width and Height survive, and that a new shape still has Height 0.